Tidy up some awkward code in the Creator Companion UI setup without changing what it does. The Unity Hub upgrade prompt builds its modal text and buttons through throwaway single-letter variables. The elevation check and the admin-restart path are written with fully qualified names. All of this makes the flow harder to read and review. The same kind of clutter in nearby classes should go as well.

Right now, when the installed Hub's major version is below 3, the code puts the question and button labels into `q` and `d`, awaits `Modal.Show(q, d)` into `r`, and then branches on `r == 0`. The names carry no meaning, and the temporaries exist only to be passed once. I'll call `Modal.Show` directly with the string literal and the inline `new[] { "Yes", "No, I did it myself" }`, and name the result `result`. The labels and their order stay exactly the same, so index 0 still means "Yes, uninstall". Both `global::UACHelper.IsProcessElevated` and `System.IO.Path.Combine`/`GetFullPath` can drop their qualification. That depends on `System.IO` being imported, and on no other `UACHelper` or `Path` shadowing them inside `VRC.PackageManagement.UI`. I still need to check both before building.

The same pattern shows up in other files and gets the same treatment. The package view's `OnUpdateClicked` copies `_selectedVersion` into a local. The template list cleanup goes through a `Component` alias. `UnityEditorControl` awaits a task and then reads `.Result` instead of just returning the awaited value. None of this changes behaviour. The build, plus a quick run of the Hub-upgrade modal and the restart-as-admin button, should show the same choices and outcomes as before.